The patient-invoice refresh in the payment posting form no longer builds. Its initialization routine reads and writes state (the current step, the builder, the owning form, the query closure and the pending awaiter) that has no declaration. It also calls list methods on the patients grid that the shared grid wrapper no longer offers under those names. It should build again against the current wrapper and keep its behaviour: re-query the listed invoices, drop rows that are fully paid, avoid duplicate patients, and refresh the grid.

The InitializeState struct implements IAsyncStateMachine. MoveNext reads this.State and assigns this.Closure, and later it uses the task awaiter and the builder, but the struct declares none of these members. I'll declare State and Builder (an AsyncVoidMethodBuilder, because the entry point is fire-and-forget) and Owner as public so the launching method can set them. Closure (the PatientInvoicesQuery) and the TaskAwaiter of IList<PaymentPatientDTO> stay private, because only MoveNext uses them. This matches the BarCodeProcessStateMachine in the order slot assigner, which gets the same kind of field block.

The other problem is the grid API. The patients wrapper has moved to the names the rest of the billing forms now use. GetSelectedConnectCodeIds becomes GetRowIds, DeleteRecord becomes FilterRows, AddRecords becomes AddRange, and InvokeRefreshGrid becomes RefreshView. The wrapper's AddRange now takes an IEnumerable and copies it to a list, so passing the filtered result list works directly. I'm keeping the call order as it is: filter out the queried invoice ids, add the fresh rows that still have a positive balance, unselect all rows on expressGrid, then refresh. The comments about duplicates and selection depend on that order.

Two semantic points still need a look. First, GetRowIds may return every row rather than the selected ones. If so, the refresh re-queries the whole list, and I should confirm that is acceptable. Second, FilterRows must remove the rows that match ContainsInvoice, not keep only those rows. A test should load patients, run the refresh with one invoice fully paid, and check three things: that patient disappears, no patient appears twice, and no row stays selected.